When a command node that is already selected passes through selection handling again, it is wrongly handled as if it were not a command node, and the same happens to move nodes already in the move selection. An already-selected command or move node should simply stay selected.

Right now `_SelectionChanged` tests `Node.IsCommand && !this.SelectedNodes.Contains(Node)` as a single condition. When the node is a command but is already in `SelectedNodes`, the condition is false, so control falls through to the `else if (Node.Level > 0)` branch. That branch is meant for nodes that are not commands. A deeper command node that is already selected therefore takes a path meant for other node kinds. `_SelectionMoveChanged` has the same flaw with `IsMove` and `SelectedMoveNodes`. I haven't traced exactly what the Level branch does with such a node yet, but it is not meant for these nodes.

The fix is to split the condition. The type check alone picks the branch, and the duplicate check sits inside it. Being already selected then means doing nothing. I'm not reordering or rewriting the else branch, because it should still handle every non-command or non-move node as it does now. A test should select a command node at level greater than zero twice. It should confirm that `SelectedNodes` holds it once and that the else-branch logic never runs for it. The same test is needed for a move node and `SelectedMoveNodes`.